The comment block in ServerHost's script-running code is muddled. One sentence tries to explain both why stderr is read alongside stdout and the ordering before the exit check, and it sits below the reads it describes. Reword and place the comments so each point sits next to the code it explains, with no change in behaviour.

The method starts the process, kicks off an async read of StandardError, reads StandardOutput to the end synchronously, then takes errRead.Result and only after that calls WaitForExit and checks the exit code. The comment after the reads packs two ideas into one sentence with an awkward parenthetical. The first is that stderr is drained concurrently so a full pipe cannot block the child. The second is that both streams are fully read before the exit code is looked at and the whole stdout is returned. A reader hits the explanation for the concurrent stderr read only after the code that does it.

I'll split it. The pipe-stall rationale goes directly above the ReadToEndAsync call it justifies. The comment before WaitForExit keeps only the ordering and the full-stdout point. This is a comment-only edit, so no code or test changes. Existing tests that exercise a non-zero exit and large output should pass untouched.